The "screen" command does nothing when no water object is present: no frame gets rendered. It should always render a frame, and print the water depth and height diagnostics only when water exists. That way screenshots work in scenes that have terrain but no water.

Right now the switch has `case "screen" when water != null:`. The guard applies to the whole case, so when `water` is null the "screen" command matches nothing here and `world.Frame(time, true)` never runs. Probably the command then falls through to whatever default handling follows. The water check was only ever meant to protect the diagnostics: reading `_depth` from `water.m_waterSurface.material` and calling `water.GetWaterSurface` at the player's position. Rendering the frame does not depend on water at all.

I'll make "screen" an unconditional case and move the null check inside it, around the two `Console.WriteLine` diagnostics. `world.Frame(time, true)` and the `break` stay outside the check. I could add a second `case "screen":` for the null path instead, but that would duplicate the frame call. A test should run "screen" with no water and confirm a frame is produced with no depth output. With water present, the output should be the same as before.